The comment in SetFormHeight says one value sets both the root group and the control. The code actually scales the control's height by the form's font, so the comment misleads anyone reading it. It should describe what the code really does.

SetFormHeight sets lcgConstraint.Height to 383 when IsManyConstraints is true and to 160 otherwise. It then computes a scale from CurrentAutoScaleDimensions.Height divided by 13. It sets layoutControl1.Height to the group's height times that scale, rounded. So the two are not set from "the same value": only the group gets the raw number, and the control gets a scaled one. The comment's opening clause says otherwise. The rest of the comment already explains the 6×13 design font and the scaling, so the opening contradicts the lines below it.

I only need to reword that first sentence so it states the intent: the root group and the control end up equally tall, and the grid section fits 383 or collapses to 160. The code itself stays the same, so no behaviour changes and no test is affected. The hasRemoval parameter is not mentioned in the comment, and I leave that as it is.